The XML merge routines keep a running maximum id that is computed during the base pass and then never read. It is dead state that suggests it matters, for example for assigning new ids. It should go from both merge implementations, with merge behaviour unchanged.

In the merge routine, the loop over baseRootNode.ChildNodes puts each node into idMap and usedIds. It also updates a local maxId whenever curId exceeds the current value. Nothing reads maxId after that, so it only costs a comparison per node. It also misleads readers into thinking new ids come from it. A sibling merge file has the same leftover in the same place, so I'm taking it out of both so they stay parallel. I should confirm nothing later in either method reads maxId, because if something did, removing it would break the build.

I'm not touching the duplicate-id behaviour. idMap.Add still throws on a repeated id, as the comment says, and that stays as it is. The merge output should come out identical. A merge test that compares output before and after would be enough to pin down that nothing changed.